Several typed user-table DataTables in BxPPSDataSets have no "Code" column. These include the operation resource requirements, manufacturing operation, quality assurance journal, product tree operation and order recommendation tables. Every SAP user table is keyed by Code, and the generic user-table accessors look rows up by that code. For these tables such a lookup cannot work: fetching a row by code fails or misbehaves instead of returning the row, or null when it is missing. Each of these tables should expose Code like the other user tables, so that code-based retrieval behaves consistently everywhere.

Each of these nested DataTable classes derives from a base that takes a logical name and the SAP table name, such as "@BXPMANUFACTURINGOPERATION". The constructor then registers only the columns the class cares about, mostly U_BXP fields and sometimes Name. ManufacturingOperationDataTable, for example, adds Name, U_BXPOperationCode and U_BXPOperationTimeUoM, but nothing adds Code. Code is the primary key of every SAP user table, and the DAL's GetUserTableRow<TRow>(tx, code) probably filters or fills by that column. On these tables it has nothing to bind to, so it fails or misbehaves instead of returning the row, or null when no row matches.

The fix that fits the existing pattern is to call AddColumn("Code", typeof(string)) first in each affected constructor. The classes don't use Code through a typed property, so I won't create a CodeColumn property. The column only has to exist so the generic fill and lookup logic can populate it and query it. I also thought about adding Code once in the shared base constructor. That would cover every table at once, but other tables probably add Code themselves already, and a second column with the same name would throw. So I keep the change local and explicit, matching the tables that already work.

The column type should be string, because the Code field of an SAP user table holds a string. I'm placing it first for readability only; column order shouldn't matter if the fill maps by name, but I still want to confirm that. I also need to check that none of these tables reaches Code through another path, such as an alias or a computed column, because that would clash with the new column.

The same gap exists beyond this file. ShiftPlanDayDataTable, the purchase order line materials and products tables, the PDC terminal and extended configuration tables, and the MaCC cost amount, cost schema line and price schema line tables all lack Code as well. I'm fixing them in the same pass so the behaviour is uniform. I should also scan the remaining dataset files for other user tables without Code.

For tests, the DAL test already checks GetUserTableRow on WorkCenterRow and ReasonCodesRow for a present key and for a missing key. I'll add a case asserting that GetUserTableRow<ShiftPlanDayRow>(tx, "S9") returns null, which shows a previously unkeyed table now supports code lookup. The hit case is worth covering too, but only where the test fixture seeds data for that table.